Report field lists can only name tables and fields that are a single word. The standard reports being built over the FBO and flat shipment data views use names such as "Bill to Account Number", "Flat Shipment Data" and "Charges (Columns)". These are currently split or misread, so those reports come out with the wrong columns. Lists with spaced or punctuated names should parse correctly. The report's summary creator should also be available in every build.

DisplayFieldsRepresentationToDisplayFields parses strings like "Table.Field-G<, Table.Field-+" with a regex. Both names are matched as \w+, the separator is an unescaped dot (so any character matches), and the trailing comma is optional. For "FBOData.Bill to Account Number" it matches "FBOData" and "Bill", then keeps scanning and can pair "to" and "Account" around the space. The result is bogus fields. Spaces and parentheses in names simply are not expressible. I'll keep the regex approach and change what a name may contain. The table name becomes anything up to a literal dot and stops at a dot or comma. The display name is a lazy run of non-comma characters. The options group stays optional, and an entry must now end at a comma or at the end of the string. Because the name is lazy, trailing spaces before the comma fall to \s*. A hyphen inside a name not followed by option characters is still taken as part of the name. The cost is that names can no longer contain commas, table names cannot contain dots, and a name ending in something like "-G" would be read as options. The doc comment should say that the comma is now a real separator.

SummaryCreator and its property currently sit under #if SYNCFUSION. I'm making them unconditional, probably because report code compiled without that symbol needs them. Tests should check that a representation with spaced and parenthesised names yields the right table and field names, options and grouping, including the last entry without a trailing comma.